The loop that resets page slots to -1 when their kanji is no longer in original_picked_kanji_list is hard to read. It uses a one-letter loop variable, a vague lambda parameter and redundant int casts. Clean it up for readability without changing behaviour.

The loop walks ui_char rather than the dictionaries, so values can be reassigned without breaking an enumerator. For each char it checks whether ui_page1_dic and ui_page2_dic hold a kanji code found in original_picked_kanji_list. If not, it sets that slot to -1. The logic is fine. The names are the problem: "x" hides that it is a slot key into both page dictionaries, and "t" in the Exists predicate says nothing. The "(int)-1" cast is noise, since -1 is already an int literal and the dictionaries probably store ints. I am renaming to slot_key and picked and dropping the casts. This fits the nearby cleanup where picked_kanji_list entries become dictionary_unicode constants instead of bare numbers.

I am not switching to Contains or restructuring the loop. That would be a behavioural-looking change in a readability pass, and keeping Exists keeps the edit minimal. Nothing else depends on these local names. A test should still check that unpicked slots on both pages become -1 and picked ones are left untouched.